The barracks ally list is supposed to show allies the player already owns ahead of the ones they don't, but the order comes out unreliable and can change between openings. Owned allies should consistently come first and the rest should follow, so the barracks list is stable and predictable.

Right now LevelAllysSort loops over ModelGame.I.Allies.Units and returns -1 as soon as a's unit id matches an owned unit, otherwise 0. It never looks at b. So when a is owned it claims a comes before b even if b is owned too, and comparing b to a then also returns -1. When only b is owned it returns 0, not 1. The comparer contradicts itself, and List.Sort can produce arbitrary orders, or complain about an inconsistent IComparer, with such a comparer.

I check ownership for both a and b in the same loop. Equal ownership returns 0, otherwise the owned one gets -1 and the other 1, so the comparer is antisymmetric and ties are real ties. Sort isn't stable, so allies with the same ownership can still land in any order among themselves. A test should check that compare(a,b) equals minus compare(b,a) for every mix of ownership, and that every owned ally comes before every unowned one. The buff and ammo sorts in InvPlayerTab never return 0 on equal SortOrder, so they switch to CompareTo as well.